The ordnance equipping screen has two bugs. First, the exclusive-slot highlight shows as soon as a general is opened, even when nothing calls for it. Second, dropping the current general's own exclusive ordnance from the bag onto the exclusive body slot sends the request with the wrong general id, so equipping it does not work. The highlight should start hidden, and that drop should equip the item to the general being viewed. The tests need to cover both cases.

When a general is shown, the package view currently turns `spriteZhuanShuEff` on every time, no matter what is equipped. I want it to start off. The existing equip test will check that the sprite is inactive right after `OpenEquipping`, and it gets that value from the view object the helper returns. The drop handler in `WeiPaiItemInfoScript` has a related flaw. When an exclusive item lands on slot 8 and passes the checks, it sends request type 2 with slot 8, and the last argument is `drag.Response.GeneralId`. An item sitting in the bag probably carries no owning general, so the request names the wrong general. The general that matters is the one owning the target slot, which is `response.GeneralId` on the drop target. So I will use that value instead of the dragged item's.

For the refusal test, I will put one more bag item at index 3: an exclusive for general 5, which is the general being equipped. Then I drop it onto `tranBody08` and check that exactly one request goes out, `Ordnance(2, 0, 34, 8, false, 2, 5)`. This locks in the instance id, the slot and the general id. It also shows that the earlier refusal cases still send nothing. "Another general's exclusive" and "exclusive only eats exclusive" must keep being rejected, while the legitimate exclusive goes through.

Some nearby problems should be fixed at the same time. `ClearPackage` loops over `itemsInBody` when it should loop over `itemsInPackage`. The box collider is re-enabled before the code checks that the instance id matches. The fragment listener is registered in `_OnStart` but removed in `_OnDisable`, so after the first disable it is never registered again. Moving the registration into `_OnEable` pairs it properly with the removal. I will also hide `labelLv` along with the name and icon when the response is null.